Opening the quit dialog with the on-screen quit button and then answering "No" leaves the main menu faded out, so the player is left with nothing to click. Going through the Back key instead keeps the menu showing. Both paths should return the player to a visible main menu.

QuitGameButton plays the quit panel's TweenAlpha forward and also plays the main menu panel's TweenAlpha in reverse, hiding the menu. Its summary says this is deliberate, so QuitGameNoButton only fades the quit panel. That is the problem: after "No", nothing brings the main menu back. The Back-key path leaves the menu up, and that behaviour is the one I want. I could make QuitGameNoButton fade the main menu back in. But then the Back-key path would tween a panel that is already visible, and the two entry points would still behave differently. The simpler fix is to stop hiding the main menu in QuitGameButton and to rewrite the summary so it says the quit panel fades in over the menu, which stays.

For tests, the existing quit-flow test, which probably opens the dialog with the button, should also assert that the main menu alpha is 1 after "No". With that assertion there, the separate Back-then-No test makes the same check but opens the dialog with the Escape key, so I fold it in. The Yes path should still set Application.quitRequested.